When a bingo e-ticket refund cancels the registration but the dereservation is refused, a retry calls registration cancellation again. The retry should only release the reservation, so that each ticket is deregistered exactly once and ends up free.

In the refund path, once `CancelRegisterBingoTicket` succeeds, the code logs "Registration canceled successfully" and goes on to the reservation. The cached `lotteryInfo` still carries its `RegisterResponse`. If the dereservation fails and the operator retries, the refund reads that stale state and tries to deregister again. The fix I want is to clear `RegisterResponse` right after deregistration succeeds and persist it through `LotteryCache.AddOrUpdate`, keyed by `order.StornedOrderId ?? order.Id` and `item.Id`. The retry then starts from the real state. Another option is an in-memory flag, but that would not survive the retry loop. The cache is already where this state lives. I still need to check that a null `RegisterResponse` makes the refund path skip deregistration.

The test drives a refund against the mock terminal. It first changes the ticket's phone to "70000000000" so the dereservation is refused, then restores it and answers "y" to the retry. It checks that "Registration canceled successfully" appears exactly once, that "Reservation canceled successfully" appears, and that the ticket state is "free".